The local names in the DDS colour-block matcher `MatchColorsBlock` are misleading. Differences taken from channel index 0 and multiplied by `pixels[i].R` are called `kb`, and index 2 times B is called `kr`. Rename them so that readers can see which channel each direction component belongs to, with no change in behaviour.

`MatchColorsBlock` takes the difference between the first two palette entries along channels 0, 1 and 2, then projects each pixel and each palette colour onto that direction. The names are `kb`, `kg` and `kr`, but `kb` comes from channel 0 and multiplies `pixels[i].R`, and `kr` comes from channel 2 and multiplies `pixels[i].B`. The names suggest a BGR layout that the arithmetic does not follow, which invites a wrong "fix" later. Whether `color[v][0]` really holds red depends on how the palette is built elsewhere, and I still need to check that.

I only rename the variables to `dirR`, `dirG` and `dirB`, matching the pixel fields they multiply. Every product pairs the same index with the same pixel field as before, so `values`, `colorKernels` and the resulting mask stay identical. I deliberately don't reorder channels here, because that would change the output. Existing encode tests, or byte-for-byte comparisons of compressed blocks, should still pass unchanged.